DatasetParameterContainer does not build because several of its partial files declare the same fields, such as STD_LockingState_1 and FLOW_MeasVarMonitoringSelector_1. Each field should be declared exactly once across the partial class. The names must stay unchanged, because dependency and refresh attributes refer to these fields by string.

This file declares FLOW_MeasVarMonitoringSelector_1, the MID_EPD* adjust fields and STD_LockingState_1 alongside MID_SystemFilterMode_1, STD_SWOptionActiveOverview_1 and SU_Density_1. Sibling partial files of DatasetParameterContainer redeclare the same fields. C# rejects a member declared twice in one partial type, so the class cannot compile. Renaming one copy is not an option. The comment here warns that DependencyAttribute and RefreshParametersAttribute look these fields up by name, so a rename would break those string references. The fix is to drop the repeated declarations and leave one per name. I keep MID_SystemFilterMode_1, STD_SWOptionActiveOverview_1 and SU_Density_1 in this file, because other files are removing their copies of STD_SWOptionActiveOverview_1 and SU_Density_1.

The removals happen across many partial files at once, so I still need to confirm that every removed name, including STD_LockingState_1, the MID_EPD* fields, SU_Conductivity_1 and LocalUserLevel, keeps exactly one declaration somewhere in the class with the same type. If a name ends up with none, the string lookups would silently find nothing. The sibling file that qualifies CIPObjectId with global:: probably needs that change to compile as well. A test should build the container and check by reflection that every field name used in the dependency and refresh attribute lists resolves to one field.